In the storage settings view model, the property data fields for the product creation mode combo box do not match the properties they back. The list of available modes is backed by a field named as if it held the modes themselves. The selected mode is backed by a field named as if it held a plain mode value. Every other property in the class follows the convention that the field is named after its property. These two break it, which makes the code harder to read and search. I want both fields renamed to follow that convention, with no change in behaviour.

Right now `AvailableProductCreationModes` reads its value through `ProductCreationModesProperty`, and `SelectedProductCreationMode` gets and sets through `ProductCreationModeProperty`. Both registrations are correct. The lambdas point at the right properties, the defaults are right (a new empty `FastObservableCollection` for the list, none for the selection), and the types match. So nothing is broken at runtime. The trouble is only the names. They suggest data called "ProductCreationModes" and "ProductCreationMode", while the class's usual pattern is the property name plus "Property", as with `FatherPriceRecalculationModesProperty`. Someone searching for the backing field of `SelectedProductCreationMode` will not find it by the expected name, and "ProductCreationModeProperty" reads as if it held the enum value rather than the combo box wrapper.

I'll rename the fields to `AvailableProductCreationModesProperty` and `SelectedProductCreationModeProperty` and update the getter and setter that use them. I'm leaving the public property names alone, because views probably bind to them and changing them would ripple into XAML. The registration calls stay the same apart from the field names. The property name Catel records comes from the lambda, not from the field name, so change notifications keep firing under the same property names.

These fields are public static, so anything outside this class that refers to them by their old names would stop compiling. Nothing else is changing alongside this, so I still need to search the project for `ProductCreationModesProperty` and `ProductCreationModeProperty`. That includes any manual `RaisePropertyChanged` calls or property-changed handlers that compare against the field. There is little to test beyond compiling. A check could confirm that setting `SelectedProductCreationMode` still raises a change notification under that property name and that `AvailableProductCreationModes` still starts as an empty, non-null collection.